The Commerce partial class keeps its store and clock in two fields named `coj` and `cok`. The names say nothing about what they hold, so anyone reading a stock, treasury or warehouse method has to go back to the constructor to learn that one is the data store and the other is the time source. I want these fields to have descriptive names that are used the same way in every partial file of Commerce. Behaviour must not change. This matters because the class is large and split across many files.

Today the constructor takes an `IStore` and a `TimeProvider` and assigns them to `coj` and `cok`. Every partial file uses them directly, for example `coj.BeginReadAsync(scope, ct)` to open read transactions in the warehouse reconciliation, document listing and search methods, and `cok.GetUtcNow()` to stamp reconciliation and inventory writes. The names are opaque and easy to swap by mistake, since they differ by a single letter. I am renaming them `_dataStore` and `_timeProvider`, which follows the underscore convention that `_faults` already uses.

This is a pure rename. I am deliberately not changing how time or storage is accessed. I could route all clock reads through a helper, and `TreasuryToday` already wraps the clock, but that would change structure across many call sites with no benefit. Each call keeps its exact arguments and surrounding logic. Pagination clamping, the `offset`/`limit` bounds check, and the `(page - 1) * 25` paging all stay the same. The timestamps also stay the same, and in the batch case a single `now` is still taken per request.

Because Commerce is partial, every file that touches these fields has to change together, or the build breaks. I'll rely on the compiler to find any leftover `coj` or `cok`. I still need to check whether anything outside the class reaches these fields by name through reflection or test helpers, though probably nothing does. No new test is needed. The existing tests that inject a fake `TimeProvider` and store should still pass, which confirms that timestamps and read transactions come from the injected dependencies exactly as before.